Coins keep dropping all day long, even after the player has already collected the daily number of drop bonuses. Once the day's allowance is used up, drops should stop appearing. Otherwise players see coins they cannot usefully collect, and the daily limit means nothing.

Right now `Init` starts a repeating timer through `Post2Scale`, with the count set to -1 and the delay set to DAILY_DROP_DELAY. It starts this timer no matter what has already happened today. It only reads `m_DropMaxCount` from DAILY_DROP_COUNT after the timer exists. So a player who has already taken all of today's drops still gets a ticking `OnDropCoin` as soon as `Init` runs. The count that matters is `dropBonusCount` in `CreditLocalData`.

My fix is to read `m_DropMaxCount` first, then create `m_DropTimer` only when `dropBonusCount < m_DropMaxCount`. If the count is equal or higher, no timer starts. I am guarding at startup rather than only inside `OnDropCoin`, because that saves a pointless timer. One consequence is that `m_DropTimer` may now be unset, so I still need to check any code that cancels it or relies on it. I also need to check whether `OnDropCoin` stops the timer when the count reaches the limit in the middle of a session, and whether a day rollover is supposed to start it again. A test should log in with the day's count already used up and assert that no coin drops. It should also confirm that a fresh day still drops coins.